On a truss's GEOMETRIA CAPRIATA page, typing a new value such as the span L [cm] does not update the truss. The value should go into the truss, converted from cm to mm, and the truss should be recomputed, through the velroVia solver when automatic checking is on, so the shown results match the new geometry.

Right now, in the property grid's value-changed handler, any page not caught earlier falls through to the generic path. That path resolves an element with PG1_elemento_pagina and writes a field named by the row's tag. Truss pages need more than a field write. The truss has its own handler, clFunctionExtra.PG1_value_changed_capriata, which does the cm-to-mm conversion, runs its checks and updates the ridge beam. After that the geometry has to be recomputed. So I'll catch keys starting with "capriata" before the generic path. If Capriata_glob is null, I return. I call the truss handler and stop when it returns 0. Otherwise I call verifica_geometria_capriata with 1 when VerificaAutomatica is set, else 0, then refill the page with compila_PG1_capriata and return.

Routing these keys through the generic field-setter would skip both the unit conversion and the recomputation, so I'm not doing that. The test should open a new truss from the capriata menu and select its capriata_param node. It then turns automatic checking on and commits "1000" to L [cm]. It should assert that cap.L becomes 10000 and that the summed support reactions from velroVia's output rise clearly above the 8 m values.